Opening the help window from this form, whether the FAQ help or the context help for the current control, leaves each closed help window undisposed. Repeated use keeps window handles and resources alive until garbage collection. Each help window's resources should be released as soon as the user closes it.

There are two places where a frmHelpShow is created and shown modally. One is built with the FAQ data from getAllFAQInfo. The other is built with dt_NRHelpFiles after the control's tag is added. In both, the form object is simply dropped once ShowDialog returns. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So its handle and any controls or resources it owns stay alive until the finalizer runs. With users opening help many times, that adds up.

The fix is to call Dispose on objFrmHelpShow right after ShowDialog in both spots. A using block would also work and would cover exceptions thrown from ShowDialog. The explicit call keeps the existing style. Nothing reads the form after the dialog closes, so disposing it early loses no state.

It is probably worth checking whether frmHelpShow holds on to the DataTable it is given. If it does, disposing the form should not affect dt_NRHelpFiles. A test should confirm the form's IsDisposed is true after closing.